In WinScreenPainter, the method that computes the circular reveal rectangle for the win-screen transition uses misleading local names. The card-size-derived value is called a card count, although it is really the smallest radius. The doubled radius is called `radius`, although it is the side length of the square. The behaviour is correct. The names should say what each value is, so the geometry can be followed without slips.

The method takes half of 1.2 times the screen diagonal, truncated to an int, as halfDiagonal. It divides that by CARD_SIZE/10 to get minTransitionFraction. It then interpolates from that value down to 1 using the stored m_transitionFraction, and divides halfDiagonal by the result to get m_radius. So CARD_SIZE/10 is the radius at fraction 0, as the existing comment says, yet the local holding it is named cardCountOffScreen. Further down, the local named radius holds 2 * m_radius. That value is used as the width and height of the Rect, whose corner sits m_radius left of and above the screen centre. So it is a diameter, and the name says radius beside a field that really is the radius.

I am renaming the first local to minRadius and the second to diameter, and changing nothing else. The values, the arithmetic and the returned Rect stay exactly the same. A fuller restructuring, such as naming the interpolation result, is not needed to fix the confusion. Both names are method-local, so no other code has to change. A test should pin the returned Rect at fractions 0 and 1 for a fixed screen size, so the behaviour is shown not to move.